When a player spends golden eggs to revive during the final half second of the revive countdown, the countdown can still run out while the egg-spend clip plays. The game then ends even though the eggs were paid. Tapping the spend button again during the clip can also charge a second time. A paid revive should always go through, and it should be charged once.

Today spendGoldenEggsToRevive returns early only when the stored egg count is below the price. Otherwise it deducts the eggs, starts the score audio, sets animTimer to 0.5 and raises watchForAnimationComplete. Once the clip finishes, eggReduceAnimationStopAndHideScene stops the audio and calls reloadLevel. Nothing stops the revive countdown during that half second, so a spend made near the deadline can lose the race and land on game over after the eggs are gone. Nothing stops a second tap either: while the clip plays, the same handler deducts again.

I'll treat watchForAnimationComplete as an in-flight marker and add it to the early return, so only one spend counts per revive. I'll also set the existing pauseTimer flag when the spend starts and clear it in eggReduceAnimationStopAndHideScene after reloadLevel. I still need to confirm that the countdown update actually honours pauseTimer. I'm reusing that flag rather than adding a new one, because it already means "countdown halted", which is the intent here. The test should open game over, advance to about 20 frames before the countdown ends, and give the player 5 eggs. It should then spend, run the frames out, and assert that the game is back in START with 0 eggs left and no show_gameover visible.